On Mono, when the producer grid in Productores is bound to an empty list, row 0 still counts as the current row. As a result, the "Seleccione un Productor" checks never fire, and the buttons go on to read a row that does not exist. With no producers listed, these buttons should warn the user and stop. This should match how the other grid forms behave.

Button2, Button4 and Button6 in Productores each guard with DataGrid1.CurrentRowIndex = -1 before reading the selected producer. That guard assumes an empty grid reports -1. Under Mono an empty bound list still reports row 0. So the guard passes, and IrPredios or eProductor end up indexing into an empty table. Predios already works around this in irCultivos by also comparing against the DataTable row count. I'd rather not copy that comparison into every button. It also assumes the DataSource is a DataTable.

I'm adding a shared helper in the Consultas module. It asks the grid's BindingContext for the count of DataSource/DataMember and returns -1 when that count is zero. Otherwise it returns CurrentRowIndex. I'll switch every such guard across the forms to use it, these three included. A null DataSource falls through to CurrentRowIndex unchanged. A test should open the forms with an empty list, click these buttons, and check that the message appears.